The busy-tone and error-tone combo boxes are filled by passing an ArrayList to SSCommon.CreateSoundsList through an explicit IList cast. The cast adds noise and could steer the call if that method's parameters change. Both lists should be built the plain way, with the same result.

Today the busy-tone and error-tone blocks each build an ArrayList from ComboBoxItems.CallBusyTone or ComboBoxItems.CallErrTone values. Each then hands it to SSCommon.CreateSoundsList together with strKey, cast to IList, and adds the resulting array to cmbCaCallBusyTone or cmbCaCallErrTone. ArrayList already implements IList, so the cast does nothing while the parameter type is IList. If the method's parameter type changes, or an overload is added, the cast would force the IList form and might pick the wrong one or fail to compile. I still need to check the current signature and any overloads of CreateSoundsList to be sure.

My fix is to drop the cast and pass source directly in both places. I leave the ArrayList construction alone, so the items come from the same values as before. A test should check that both combo boxes still list the same tone entries for a given strKey, user sounds included, as before.